In the widget factory, the local that holds the fully qualified type name of the widget control is called `widgetInstance`. That name suggests it holds the created control, so readers misread it. It should be named for what it actually holds. Behaviour must not change.

`GetWidget` builds a string of the form "Truck.Controls.Common.Widget.Widget{type}Device" from `GetCustomDeviceType(dataInfo.CustomDeviceType)`. It resolves that string through `Assembly.Load(...).GetType(name, true, true)`, instantiates the type with `Activator.CreateInstance`, and stores the result in `uc`. The string is currently named `widgetInstance`, but the real instance is `uc`. Anyone reading the method quickly could assume `widgetInstance` is the control itself. I'll rename it to `widgetTypeName` so it describes the value. This matches the naming cleanup elsewhere, such as `maskValidator` and the lambda parameters `sender, args`.

This is a pure local rename. The string format, the throw-on-error and ignore-case arguments to `GetType`, the cast, and `uc.Tag = dataInfo` all stay as they are, so nothing outside the method is affected. I won't add a new test. Existing coverage, if any, of `GetWidget` returning the right control type with `Tag` set should keep passing, and a clean build is enough to confirm it.